When copying job resources, a failed load of the water list is silently ignored. The copy proceeds and the caller is told it succeeded. A failed load should be reported to the caller as a failure, so users are not misled into thinking the copy worked.

Inside the `_waterList.LoadAsync` callback, the code ignores the `result` argument. It checks `nameSet` for duplicates and rewrites names, calls `CopyJobResource`, and then always calls `completed.Invoke(true)`. A comment even admits that the load result is not checked. So if loading fails, we still build names against an unloaded list, start a copy, and tell the caller everything is fine.

The smallest correct fix is a guard at the very top of the callback. When `result` is false, it calls `completed.Invoke(false)` and returns before any duplicate checking or copying happens. Waiting for `CopyJobResource` to finish is a separate problem with broader impact, so I'm leaving it alone and updating the comment to match. A test should pin down two things. A load that yields false must produce exactly one `completed(false)` and no copy. A successful load must still produce `completed(true)`.